The school details and badge photo on the main form have no UI tests. Something has to show that details and an uploaded photo are saved and still there after the app restarts. Today every test run starts from wiped databases, so a second run cannot see what the first one saved. The photo screens also open a file dialog that a test cannot answer. Both of these need to work in tests.

Today Ui.Run always calls TestData.Reset() before it starts the worker STA thread. Each test therefore gets fresh databases, which is right in most cases. It rules out one case, though: a test that saves in one run and then checks, in a second run with fresh forms, that the data comes back at startup. I'll give Run an optional fresh flag that defaults to True. Existing callers keep the current behaviour, and only the second half of a persistence test passes False. A separate helper for "restart without reset" would copy the thread and exception plumbing for no gain.

The badge upload needs a real image file and a way to get past the open-file dialog. Picture writes a small 4×4 bitmap of one colour into the temp folder. The name comes from the colour, so calling it twice with the same colour gives the same bytes, and the test can compare them against the stored imag column. PickFile returns a handler for the Boxes mechanism. It finds the filename ComboBox, skipping the one whose text is a "*." filter and any subclasses, sets the path, and clicks "Open". This depends on how Mono builds its dialog, so it is probably fragile. That is acceptable for now.

Writing the test probably shows that frmMain never copies imgdata into the bound row before WnformaBindingSource.EndEdit(), so the image has to be assigned there. The test should pin down that boxno and telno come back, that the image bytes are stored, and that the second start shows no messages.